The SQL Server helper class is hard to read and maintain. Its connection, command, adapter and reader fields and the outer class's constructor parameter still carry "ole" names, though everything is SqlClient, not OleDb. The DataSet and DataTable query methods wrap their work in nested try/catch blocks that only rethrow. The reader method checks whether the connection is closed by comparing lowercased strings. I want the class tidied so names match the types they hold and this noise is gone. Callers must see exactly the same results, exceptions and return values as now.

The class wraps SqlClient access. The outer `FcSqlDBMaster` holds a `SqlConnection`. The nested `Function` class keeps a `SqlConnection`, `SqlCommand`, `SqlDataAdapter` and `SqlDataReader` as fields, and those fields are reused across its methods. All of them are named `oleconn`, `olecomm`, `oleda` and `oledr`, which suggests OleDb types that are not actually used. Anyone reading `oleconn.Open()` has to check the declaration to know what provider is in play. I'll rename them to `sqlconn`, `sqlcomm`, `sqlda` and `sqldr`, and rename the outer constructor parameter the same way.

The two methods that fill a DataSet and a DataTable have try blocks whose catches contain nothing but `throw;`. One of them even nests an inner try with a bare `catch { throw; }`. These blocks add indentation and unused `SqlEx` variables, but they do nothing. With a bare rethrow, the exception leaves the method before the `Close`/`Dispose` calls either way. So if I flatten them to straight-line code, the behaviour is unchanged on both the success path and the failure path. Exceptions still propagate with the original stack, and cleanup still only runs on success, exactly as now. A proper using-based rework would change that cleanup behaviour, and that is a separate decision, so I'm not bundling it here.

The reader method decides whether to open the connection with `State.ToString().ToLower() == "closed"`. I'll compare against `ConnectionState.Closed` directly. This is equivalent: only the `Closed` value maps to that string, and `Broken` or `Open` fail both forms of the test. The enum lives in `System.Data`, which the file probably already imports because it uses `DataSet` and `DataTable`. I'll confirm that when compiling. Two places also call `sqlString.ToString()` on what is already a string, so I'll pass the string straight through.

I considered leaving the non-query, reader and scalar methods' try/catch blocks alone. Those catches do real work: one stores the message in `err`, one closes the connection before rethrowing, and one swallows the error so `result` is returned. They differ in behaviour, so they stay. Only the identifiers inside them change. The fill methods don't open the connection explicitly, and `SqlDataAdapter.Fill` opens and closes it itself, so that stays as is too.

The fields are private, so renaming them has no effect outside the class. The one public surface affected is the outer constructor's parameter name. Positional callers are untouched, but a caller using a named argument `oleconn:` would stop compiling. I need to search the project for that before finishing. Nothing else in this file should need to change beyond the renamed references, and I'll let the compiler catch any missed use.

Tests should pin down that the DataSet and DataTable methods return the same rows as before. They should also check that a bad query still surfaces as a `SqlException` to the caller rather than being swallowed. For the DataTable method, an empty `sqlString` should skip the query and return the field's current value, as now. For the reader method, a test should check that it opens a closed connection, returns an empty table when there are no rows, and closes the connection afterwards. The non-query method should still return the SQL error message as a string instead of throwing. The scalar method should still return null on failure.